Both SaveRow overloads for user report printers construct a clsDALUserReportPrinter data access object at the start of every call, which appears to go unused. Each save should carry only the setup it actually needs, without the stray allocation or the compiler noise it produces.

Each SaveRow overload, the one that opens its own work and the one that takes a connection and transaction by reference, begins by setting blnSuccess to true and newing up objDataAccessLayer before its try block. In the method bodies I'm working in, that local looks unused. The save work probably goes through another path, perhaps a shared or static DAL member, but I still need to check each body to confirm. If it really is dead, every call builds an object for nothing and leaves a misleading hint about which DAL is in play.

I'll delete the declaration in both overloads rather than wire it into the logic, since nothing needs it. If the build shows a reference I missed, I'll put that one back instead. Other DAL-backed classes may hold the same pattern and are worth checking. Behaviour should not change, so a test should save a row through each overload, including the transactional one, and confirm the returned primary key and messages come back as before.